The Save and Remove buttons in the reference waveforms panel are built with the light background and light border styling flags, so they look different from similar fixed-size buttons elsewhere. They are meant to keep their requested 22-pixel height and their width. These buttons should size and look consistent with the rest of the app's button set.

Right now `_saveButton` and `_removeButton` are built as `FixedButton(applyLightBackground: true, applyLightBorder: true)`. Each gets `HeightRequest = 22` and a left margin of 9 or 6. Those styling flags only tweak the look. They say nothing about whether the button keeps its requested size. Across the codebase the `FixedButton` and `FixedTextButton` constructors are moving to one pair of size-keeping parameters, `keepWidth` and `keepHeight`. The older ad-hoc options go away: `rounded`, `expand`/`fitToContent`, `headerButtonSize` and the light-style flags. So I switch both buttons to `keepWidth: true, keepHeight: true`. That matches how the other fixed-size action buttons in the waveform and maths views are being built.

I don't keep the old flags alongside the new ones. Every caller is moving to the new signature, and dropping the light styling is part of making these buttons look like their peers. The failed-waveform button uses `keepWidth: false` because it is `Hexpand`. These two aren't stretched that way, so both flags are true. I still need to check whether the light background or border was hiding a visual problem here. A test or visual check should confirm that both buttons keep the 22-pixel height and their width when their localized text changes.